The Dispose overrides in the VLumpSumExpense forms and controls carry interop and corrupted-state-exception attributes they don't need, and some name the disposing flag A_0. This makes a routine cleanup path hard to read. They should follow the standard, idiomatic Dispose(bool disposing) pattern with unchanged behaviour.

Right now this form's Dispose override is marked with HandleProcessCorruptedStateExceptions and takes a bool parameter named A_0 with MarshalAs(UnmanagedType.U1). That marshalling attribute does nothing for a managed override called from managed code. HandleProcessCorruptedStateExceptions widens what the surrounding try/finally is allowed to handle, which is not what a dispose path should be doing, and it hides intent. The logic itself is sound: when the flag is true it frees the contained components inside a try, and a finally disposes the base regardless.

So I'm dropping both attributes and renaming A_0 to disposing, including in the doc comment. The two using directives existed only for those attributes, so they go too. I'm keeping the try/finally structure exactly as it is. The sibling classes in the namespace get the same cleanup, including the MarshalAs return attributes on their bool overrides. That needs a build check. The behaviour to pin down is that disposing with true still releases components and the base, even when DisposeComponents throws.